The helpers that turn a `NotificationType` into its title or description, and an `MWACThreatCategory` into its display text, can only be called as static helpers with the value passed in. Callers want to call them directly on the value, e.g. `type.GetTitle()`, so UI code reads more naturally.

Right now `GetTitle`, `GetDescription` and `GetMWACThreatCategory` are public static methods in the `PelvaZo.UICommon` namespace. Each takes the enum value as its only parameter and switches on it to return a translated string, mostly through `TranslationService.GetValue`. Nothing is wrong with the logic. The friction is only in how callers invoke them. Marking the parameter with `this` turns them into extension methods while keeping the same names, signatures and switch bodies. The other option would be to wrap the enums in small classes, which is far heavier for no gain. The containing class probably already has to be a non-nested, non-generic static class for `this` to compile, so I need to check that.

Existing calls in the static form keep compiling, so callers can move over to the extension syntax over time. The files that use these helpers probably switch to calling them on the value, and those files need `using PelvaZo.UICommon` where it is missing. A test should confirm that calling each method on an enum value gives the same strings as the static call.